The view-dependency tags on the cost item billing columns are hard to reason about. Each one names the screen context it came from, such as take-off costs or take-off value, instead of saying what actually makes the displayed number change. As a result, nobody can tell whether a billing total or unit rate will be re-expressed when the user switches currency or unit of measure. The billing columns should state their real dependencies: unit rates vary with both unit of measure and currency, and totals, markups and adjustments vary with currency only. They should also match how the same quantities are tagged elsewhere.

Right now the billing block of this cost item class tags its computed columns with context-specific flags. UnitCostBilling carries ViewDependency.TakeOffCosts with IsUnitValue set. The dollar amounts carry ViewDependency.TakeOffValue: TotalCostBilling, BillingRateMarkup, BillingRateAdjustment and TotalAdjustmentAmountBilling, plus the indexed _TopLevelCategory columns for unit cost, total cost and adjustment amount billing. None of these names tells the view machinery whether a column should change when the unit of measure changes, when the currency changes, or both. That question is the only one that matters when a view is switched.

The cause is that the enum grew one member per place it was used. Elsewhere I see PrimaryValue, SecondaryValue, TotalValue, ImmediateParent, Quantity and Cost doing the same job under different names. I'm collapsing these onto the two real axes, unit of measure and currency. Anything that is a per-unit money amount gets UnitOfMeasure | Currency. Anything that is an aggregate money amount gets Currency alone. Pure quantities get UnitOfMeasure alone. I'd rather do this than keep the old members as aliases, because aliases would let the context-named flags creep back in and keep the ambiguity alive.

Applied here, UnitCostBilling becomes UnitOfMeasure | Currency and keeps IsUnitValue. That matches how the timesheet UnitCost and the billing rate and markup columns are being tagged. The totals, the markup total, the adjustment and the adjustment amounts become Currency only, with NumberOfIndices = 10 kept on the indexed ones. GetTopLevelCategoryUnitCostBilling needs thought. It returns a UnitQuantity, but its attribute has no IsUnitValue, and its comment says it divides by the take-off quantity rather than Quantity. It was tagged TakeOffValue alongside the totals, so I'm mapping it to Currency to keep its current grouping. Whether it should also depend on unit of measure still needs a look. I'm not folding that question into this change.

The DatabaseColumn attributes are not touched, so precision, format, summary settings and read-only flags stay as they are. Only the view-dependency flags move. The using for TalvoNix.ConfigurationServices appears to be left over. The compiler will tell me if anything in this class still needs it once I drop it.

This can't land alone. Every other use of the retired members has to move at the same time, or the build breaks. That includes the timesheet entry's Quantity, UnitCost, TotalCost and _CostValue@, the plug value, the billing rate and markup on the cost item classes, and the original budget columns. ViewDependentValueType is being consolidated onto Stored in the same pass. The BillingInfoDrivers renames (Rate, MarkupAmount, MarkupPercent, None) go with it. Code that interprets the flags when a view changes also needs checking. It probably switches on the old members and will need to test the UnitOfMeasure and Currency bits instead.

For tests, I want a reflection check over this class's ViewDependentColumn attributes. It should confirm that UnitCostBilling is UnitOfMeasure | Currency with IsUnitValue true, and that each billing total and adjustment is exactly Currency, with the indexed ones keeping their index count. Behaviourally, changing the display unit of measure should rescale UnitCostBilling and leave TotalCostBilling alone. Changing currency should convert both. Per-index values of the top-level category columns should be converted consistently with their non-indexed counterparts.